Printing a ticket de cambio (exchange ticket) on the fiscal printers goes wrong. The footer lines, meaning the invoice message plus the supplied footer text, are only sent after the non-fiscal document is already open, and the printers refuse footer commands while a document is open. The ticket therefore fails, and the printer can be left in a state that blocks the following Z closing. A vale followed by a ticket de cambio should print cleanly on the SMH250, 715 and 441 models, and the printer should then accept a Z closing.

Right now PrintTicketDeCambioPrivate opens the non-fiscal document with AbrirDocumentoNoFiscal(TiqueteNegocio) first. Only then does it call InicializarTrailer. After it has printed the header lines, it builds the footer: the factura.Mensaje wrapped at 40 with '#', then the footer wrapped at 40. It passes that to SetTrailer while the document is still open. The printers reject footer commands inside an open document. PrintFactura already avoids this by setting the footer before it opens the document, so the ticket path is simply out of step with it.

The fix is to move the trailer setup ahead of the open call. That means InicializarTrailer, building newFooter, and SetTrailer all come first, and AbrirDocumentoNoFiscal comes after. I won't try to print the footer as plain non-fiscal text at the end. That would lose the printer-managed trailer and behave differently from PrintFactura. The retry branch has the same problem: it cancels the open document, then opens a new one before InicializarTrailer. So I'll swap those two calls there as well. The edge case is an empty or whitespace Mensaje, which must still add nothing. The existing IsNullOrWhiteSpace check handles that, and it keeps working once moved.

The test runs once per model: SMH250, 715 and 441. It prints a vale first, then a ticket de cambio for a two-line factura with a header and a footer. It then checks LastDocumentPrintedOK, and finally calls RealizarCierre, which must go through without error. The sequence proves the ticket finished properly and left the printer ready to close. The test needs an IVale implementation with the fields PrintVale reads, so I'll add a small private Vale class next to the existing fakes.